The game save keeps only the save slots and the medal count. The tables the game runs on, such as the rows' states and the item stocks, are not saved. After loading, every table is back as it was shipped, so progress recorded in them is lost. A save should carry each table's row states and each item's stock, and a load should restore them. A load should also tolerate tables whose row counts have since changed.

Today SaveData.Write puts out the int slots as a count followed by that many ints, then the longs and the strings the same way. Read reads each count back, keeps the values that fit the array, and skips the rest. AppData writes save_ and then medal_ into the game record. Nothing else goes in, so table state is never stored. I need to append per-table arrays of row states and one array of item stocks after the medal count. Each array needs a length prefix, because tables can grow or shrink between versions.

The int-array encoding is already inlined in Write and Read. Rather than copy it a third time in AppData, I'll pull it out into static WriteInts and ReadInts on SaveData and have SaveData use them for its own ints. The byte format of the int slots stays exactly as before, so existing saves still read. Read then copies min(read length, ints.Length) into ints, keeping the rule that missing slots keep their values and extra ones are skipped. While I'm there, the local names in the long and string loops need new names, because v now names the int array.

On the AppData side, null rows write 0 and are skipped on read, and extra entries past a table's length are ignored. I'll call LoadTables before applying the saved states, so that stale values aren't left over, and set medal_ and save_ only after the whole record parses. A broken record then falls through to the backup with medal_ and save_ untouched. A test should round-trip the record and check the states, the stocks and the medals. It should also check that a record with fewer or more ints than the slots still loads.